The patch deployment export currently assigns enum values from the deployment entity straight onto the export DTO's fields: deployment type, stage type, and the reboot-before and reboot-after interaction and "when" options. The export DTOs are meant to stop sharing enum types with the persistence model and get their own DTO-side enums instead. Once they do, the export mapping no longer compiles. It needs to keep producing exactly the same exported values, so that existing patch exports and anything that imports them keep working.

The mapping code builds the export object from `deployment` and sets `DeployType`, `StageType`, and the reboot settings' `Interaction` and `When` by direct assignment from `DeploymentType`, `StageType`, `RebootAfterSafeOptions`/`RebootBeforeSafeOptions` and `RebootAfterWhen`/`RebootBeforeWhen`. That only works while the DTO properties and the entity properties have the same enum type. The export contract is getting its own enums: `DeploymentTypeDto`, `StageTypeDto`, `RebootInteractionOptionsDto` and `RebootWhenOptionDto`. After that, each assignment needs an explicit conversion.

I'm going with a plain enum cast at each site rather than a switch-based mapper or converting through names. The DTO enums are probably declared with the same underlying numeric values as the entity enums, so a cast keeps the exported numbers identical and is cheap to write. A switch would catch members that get added later, but that's a lot of boilerplate for six assignments, and the cast matches how the rest of the method stays close to a field-by-field copy. The drawback is that a cast never fails. If the DTO enums ever renumber or miss a member, the export quietly emits a wrong or undefined value. I still need to confirm that the new DTO enums match the entity enums member for member, and in the same order.

The enum definitions and their usings also have to change, and so does any importer that maps DTO back to entity, which probably needs the reverse casts. A test should build deployments with every value of each source enum, export them, and check that each DTO value's name and number match the source. That pins the assumption that the casts preserve the values.